The rule for what a new project's short name may contain lives only inside the project properties dialog's error check. Other places that create or name projects cannot apply the same rule or show the same message. Make the rule and its message reusable so every caller enforces it consistently.

Today GetError in the project properties form checks new projects against the regex ^[A-Za-z0-9_\-]+$ itself and returns the localized "ProjectPropertiesForm_2" message. That is the only home of the rule, so any other code that needs to validate a short name would have to copy both the pattern and the message. I'm moving the check into a static helper on ParatextUtils in Paratext.Base. The helper returns the error text, or null when the name is acceptable, so GetError can return that text directly. This file then drops System.Text.RegularExpressions and gains a using for Paratext.Base. The helper also rejects a null name explicitly instead of letting Regex.IsMatch throw.

The order of checks in GetError stays the same. The character check still applies only when newProject is true and still runs before the ScrTextCollection.IsPresent duplicate check. The helper keeps the same localization key, so existing translations still apply. Tests for the helper should cover a null name, an empty string, a name with a space or punctuation other than '_' and '-', and a valid mixed name such as "ab_1-x", which should return null. Other callers that validate short names probably still need a look to see whether they should switch to the helper.